Product updates and additions break when a product name or other text contains '&', '+' or '#'. The request JSON travels in the query string, so the service receives a cut-off or altered value: a name like "Salt & Pepper #2 + grinder" does not come back intact. Separately, uploading a product image always reports success once the upload call returns, even when its message describes a failure, so callers cannot tell a failed upload from a good one. The helpers that issue GET requests also leave clients and responses open after each call. All three need fixing.

Today `BuildRequest` and `BuildAddProdRequest` return whatever `JsonConvert.SerializeObject` produces, and that text is placed into a URL as a query-string value. Any '&' ends the value early and starts a new parameter. '#' begins a fragment that the server never receives. '+' is read as a space. So text with these characters is truncated or altered before the service sees it. In the image path, `response.CallStatusFlag` is set to `CallStatusFlag.Success` unconditionally after `UploadProductImage` returns. Only `Message` carries its `errorResonseString`, so a failed upload looks successful to anyone checking the flag.

For the JSON I plan to percent-encode just those three characters rather than run the whole string through `Uri.EscapeDataString`. Full escaping would also turn '%' into "%25". That would double-encode text a caller has already escaped, such as "%26", and change what those callers send today. Leaving '%' alone keeps that case reading as before. The cost is that a bare literal '%' in text is still read as an escape by the server. I'll note this in the doc comment rather than hide it. The null-request case still serializes to null and contains none of these characters. Spaces and other characters stay as they are now, probably handled further down by the URL handling, but that still needs a look.

For the upload, I'll set Success only when `errorResonseString` is exactly "Success", and Failure otherwise. This depends on `UploadProductImage` writing that exact text on its success path, so I need to confirm it does. If it writes anything else, every good upload would turn into a failure.

In the two GET helpers I'll declare both the `HttpClient` and the response with `using var`. The body is read with `ReadAsStringAsync().Result` inside the same scope, so disposal comes after the read. A shared static client would be the larger fix, but each helper builds its own client with a 45-minute timeout and its own headers, so I'll keep the per-call client for now.

Tests should pin down three things. First, a product update with the name "Salt & Pepper #2 + grinder" should come back with exactly that name. Second, uploading an empty image should report `CallStatusFlag.Failure`. Third, the existing successful uploads should still report Success.